Saving a Tundish record fails in two ways. If RootName has never been given a value, both the insert and the update paths throw a null reference exception before any SQL is sent. Whenever NeedsAttention is written, the statement contains the word True or False, which the database rejects for a bit column. The view loader that builds vTundish records from a DataTable also fails to compile or run properly because the record constructor expects the database handle. Records should save with RootName stored as NULL and NeedsAttention stored as 1 or 0, and view lists should load again.

The SQL-building methods for this model assemble INSERT and UPDATE statements by string concatenation. For RootName they call RootName.Replace("'", "''") to escape quotes and then wrap the result in single quotes. Nothing checks for null first. The update path that compares against Constants.UNDEFINEDSTRING only writes NULL for that sentinel value. The path that compares _RootName with _RootName_ORIG has no null handling at all. So a null RootName throws in all three places. For NeedsAttention, the code passes the bool straight to string.Format, which renders it as "True" or "False". That is not a valid literal for a SQL bit column.

To fix RootName I use a null-conditional call when escaping. If the escaped value is null, I write the bare keyword NULL, or null in the insert values list. Otherwise I keep the quoted form. This keeps the existing string-building style rather than switching these methods to parameterised commands. Parameters would be the cleaner design, but they would mean reworking every column in the file and how the statements are executed. That is out of scope here. In the update branch with the UNDEFINEDSTRING check, the sentinel case stays as it is. I only guard the else branch, so a real null takes the NULL path too.

For NeedsAttention I convert the bool to 1 or 0 with a conditional at every place it is formatted: the insert, the dirty-flag update, and the ORIG-comparison update. Other bool columns elsewhere in the file probably have the same problem. I should check whether any others are formatted the same way, though this change targets NeedsAttention.

The collection loader near the end builds each vTundish with new vTundish(row). The constructor appears to need the db handle as well, so I pass db alongside the row. I still need to confirm that a vTundish(db, row) overload exists and that db is in scope in that method.

Edge cases: a RootName containing apostrophes must still be doubled, and an empty string must stay '' rather than becoming NULL. The UNDEFINEDSTRING sentinel must still map to NULL. Tests should pin down several things. An insert with a null RootName should emit null in the values list and not throw. Updates through both update paths with a null RootName should emit RootName = NULL. A value like O'Brien should be emitted as 'O''Brien'. NeedsAttention true and false should emit 1 and 0 in the insert and in both update paths. Loading a DataTable into vTundish records should produce one record per row.